The room-picker window (Frame00Recher_LNC) opens empty: nothing is ever built in it, so there is no list of rooms to pick from and no button to confirm. Any code that touches the grid or the button probably fails on a null reference. Users need to see the rooms listed in a single column and to pick one, either by double-clicking it or with a "Sélectionner" button.

Today `InitializeComponent` has an empty body. The form declares `DtgvPiecesDescripM1` as an internal virtual auto-property, and it carries handlers: `Input_texte_Liste_of_String_in_DTGV_Load`, `DtgvPiecesDescripM1_CellDoubleClick`, `DTGV_Modeles_Admin_CellContentClick` (the name is unclear for this grid) and `Btn_selectionner_Click`. None of them is ever attached, and the controls they would use are never created. I build the plainest working layout inside `InitializeComponent`. It has one `DataGridView` with a single fill-width text column headed "Local", plus a "Sélectionner" button under it. I turn off `AllowUserToAddRows` so no blank row can be picked, and I size the client area to hold both controls.

The members are plain properties, not fields with automatic event binding, so every handler has to be attached explicitly. I do this next to where the controls are created, and I also attach the form's `Load` there. Before that I need to check that the constructor doesn't attach the same handlers, or each event would fire twice. I also need to check that the column and button properties are declared the way they are assigned here. A test should confirm that the form can be built, that the grid is filled after `Load` (probably from a list of strings), and that double-clicking a row or pressing the button returns the chosen room.